The beta installer's Run method declares a nullable Func<string> local at the top and assigns it later, only to pass it once to Task.Run. The install work is split from the place it runs, so it is harder to read. Make the background install read as one inline step, with no change in behaviour.

Right now Run declares `work` as a Func<string> set to null before the path check, assigns an anonymous delegate to it inside the try, and then awaits Task.Run(work). The variable is used nowhere else. It only adds a null state, and it puts the explanatory comment away from the code that actually runs off the UI thread. Passing the delegate straight to Task.Run and awaiting it makes `backup` come from one expression, with the comment directly above it. Because the delegate returns the string from InstallEngine.Install, overload resolution should pick Task.Run(Func<string>), so `backup` stays a string. I still need to confirm this compiles without an explicit cast, since an anonymous method has to match between the Action and Func overloads.

Everything else stays the same. The payload stream is still disposed inside the worker. Status updates still go through BeginInvoke. The code after the await still resumes on the UI thread, so writing to status.Text and showing the MessageBox remain correct. No other code refers to `work`. A manual check is enough: run an install, watch the progress messages, and confirm the backup path appears in the final dialog.